The scene setup still lacks most of the social popups. From the friend list there is no sort popup, and a friend's card does not open that player's profile, so a player cannot unfriend anyone. From the guild office, a guild card has no way to open that guild's page. There is also no list of received scouts, no list of the player's own join requests, and no detailed guild search. The common confirmation popups' two buttons cannot be pressed either. Wire these screens up so a player can sort friends, view a profile and unfriend, and can ask to join a guild or accept a scout.

Right now this setup builds only part of the social area: the friend slide lists, the guild information office page, and the guild-founding popup. The founding popup follows a fixed pattern. It makes a prefab, wires the view's `_popupAnimation`, and hangs a transition under `popups`; the office's `_formedAGuildButton` then points at that transition. The common popups take a config whose `Button1` and `Button2` each get `Resources.CreatePrefab(name)`, which is an empty object. The office's guild card is a plain `GuildInfoOfficeCardView` prefab part, and nothing sits under it.

The flows I need each press things that do not exist yet. The friend list's `SortButton` needs a `SortFilterFriendTransition`. A friend's card needs `OtherUserInformationTransition`. The office needs `OtherGuildTransition`, `ScoutListTransition`, `ApplyingListTransition` and `GuildDetailSearchTransition`. The confirmation buttons are a separate gap: their prefab has no `Button` and no `UI.Scripts.Parts.ButtonController`, so pressing `Button1` or `Button2` probably does nothing. I will put both components on each button prefab, matching how the popup's settings expect to find it. The guild card also needs its `_guildInformationPartNode` to hold a `GuildInformationView`, because that part's button is what opens another guild's page.

I could copy the founding popup's three lines six more times, but that is exactly the repetition a helper should absorb. `SocialPopup` will name the prefab after the last segment of the view type, build it, wire `_popupAnimation`, register the transition, and return the view for further wiring. `SortFilterFriendView` has no namespace, but `LastIndexOf('.')` returns -1 and the +1 makes the substring start at 0, so it still works. To point the office's `_applyingButton` at the applying list, I need that transition back. A small `SocialTransitionOf` will find it by child name under `popups`, which assumes `Transition` names the child after the type's short name. I should check that this holds.

The detail search's four condition maps share one shape, so I will fill them by reflection rather than by hand. Each map's first field is a list of pairs, and each pair has a `Type` enum field and a `Toggle` field. For every enum value I create a toggle under a holder named after the map field (leading underscore dropped, first letter capitalised), put all of them in one `ToggleGroup`, and turn on the first. This relies on `GetFields()[0]` being the list, which I should confirm for each map type. An enum with no values would leave no toggle on. The friend sort toggles are different: they already exist on the view, so I only attach them to `_filterToggleGroup` and give each one a `Label` text, such as "プレイヤーランク". The view probably reads that label to choose the order, and I still need to check that the strings match what it compares against.

A few more pieces are needed. The other guild's page needs a member list part holding the `_myGuildMemberCard` prefab. The scout list and the applying list both use `SlideListGuildView`, and each needs both its scout card and applying card prefabs set. One helper, `SocialGuildCards`, can cover both lists.

The tests should drive these paths end to end from the home page. The first approves Aria, sorts by `PlayerLankToggle`, opens her profile through `FriendInformationNode/Prefab(Clone)/InputActionEventTrigger`, presses `FriendRemoveButton` and confirms. It then checks the popup order in the output, that the player's friend list is empty, and that Aria's no longer holds the player. The second searches for "Dawn", opens the card's `OtherGuildButton`, and sends a join request through the common popup buttons. It then goes on to accept another guild's scout. Together, the two tests pin down both the new transitions and the pressable popup buttons.